The server still depends on the external R2BCORE library for JSON, ReST clients and hashing, while licensing already comes from SYVAZO. The server should rely on the SYVAZO libraries alone, so one dependency family is maintained and the separate library can be dropped.

Right now DocumentController imports R2BCORE.JSON, and its upload action hashes the request body by calling R2BCORE.Hash.SHA1.CalculateHash on the buffered stream, resetting Position before and after. The utilities and page models import R2BCORE.ReST, R2BCORE.JSON and in one place R2BCORE.IO. I want everything to resolve against SYVAZO namespaces that expose the same surface: a JSONObject with Put, Get, Opt, GetString and the related accessors, a JSONArray, a parser, a ReSTClient, and a hash helper. Keeping the names and signatures the same means each call site only needs its namespace changed, not a rewrite.

In this controller I only swap the using directive and the fully qualified SHA1 call. The SYVAZO SHA1.CalculateHash still needs a look to confirm it takes a Stream and returns the same string format, because stored hashes may be compared against it. Elsewhere, LicenseManager.SaveLicense becomes a static call, and ActivateModel becomes partial. A test should check that the SHA-1 of a known upload is unchanged and that JSON still round-trips.